The menu bar test asserts the wrong layout. It expects four top-level menus (Server, View, Tools, Help), a "Tray" section among the menu sections, and a View menu that fills with nine entries starting with "&Tree". What it should check is a bar with exactly one menu, "&Server", and that opening that menu lists the sessions, with "Status" first. The test needs to guard this layout, and it should fail if any extra top-level menu turns up.

Today the test reads `items[0]` through `items[3]` by index and compares them with four fixed titles. Against a bar with a single menu, that fails with an index error before the comparison tells me anything useful. Indexing also can't catch an unexpected fifth menu. I'll compare the whole collection instead: cast `MenuItemCollection` to `MenuItem`, project `Text`, and compare the array with `{ "&Server" }`. That requires `System.Linq`. It states the exact contents of the bar, so both missing and extra menus fail.

I'll drop "Tray" from the names the loop looks for in `MenuServers`, so the test stops requiring that section. The other sections are still checked by the same case-insensitive `SectionName` comparison.

For the popup check I keep the reflection call to the non-public `OnPopup`, because that is the only way the test can simulate opening the menu. I point it at `items[0]`, since the Server menu is now the only one. I won't assert a child count. The number of entries probably depends on how many sessions and windows exist when the harness runs, so a fixed number would be fragile. The check that pins the behaviour is that the first entry reads "Status". The `finally` block stays as it is, so cleanup still runs when an assertion fails.